When the service sends a packet with the "all" value 254 in the index or card jumper, the client does not handle it correctly. Instead of reaching the server control, each expanded packet goes to whatever control a per-packet lookup finds. Channel and buffer "all" packets should expand over the channels or buffers of the packet's own card, and card "all" packets over the server's cards. Every resulting packet should be handled by the server control.

Today ReceiveFromService expands a 254 packet by calling CreatePacketListForAllIndex with parentCtrl, whatever the subject. It then calls GetCtrl for each expanded packet and passes the result as the target control. That is a problem for channel or buffer subjects. The list of concrete indexes has to come from a card, not from the server, so expanding against the server is probably wrong for them. Redirecting each packet through GetCtrl also means the handlers get a card or channel control when they expect the server control.

I'll pick the control to expand against from the subject's index name. For "Card", I expand against parentCtrl. For anything else, I look in ((ucServer)parentCtrl).m_listCards for the card whose CardJumper_UInt64 matches m_iCardJumper. I'll drop the per-packet GetCtrl call and pass the existing ctrl, so the handlers resolve the card, channel or buffer themselves by jumper and index. I still need to confirm those handlers really do that lookup.

Edge cases: Find returns null when the jumper is 254 or matches no card. The cast also assumes parentCtrl is a ucServer. I need to check how CreatePacketListForAllIndex copes with a null argument.

Tests should cover channel and buffer "all" on a known card, card "all", and a jumper that matches no card.